The "not yet viewed" value of the news status enum is being renamed across the project so it follows the naming used for the other status values. The market watch screen still refers to the old name when it sets the news and analysis columns, so it will not build once the enum changes. The market watch must keep marking companies with unread announcements exactly as it does now: same icons, same sorting, same skipped refresh when the status does not change. Only the name it uses for that state should change.

The market watch sets a company's news status in four places. The first is the initial row fill. It resets `newsValue.NewsValue` to `NewsStatus.Empty`, and only if `IsCompanyHaveAnnouncements` is true does it choose between `Viewed` and `UnViewed`, based on `IsCompanyAnnouncementsViewed`. The other three are announcement handlers. Two update the `MARKET_WATCH_NEWS` cell, and one of those is also guarded by the have-announcements check. The third updates the `MARKET_WATCH_ANALYSIS` cell. Each handler saves the old status in `ns`, makes the same Viewed/UnViewed choice, and returns early when the value has not changed, so the sorter is not updated for nothing.

The enum member is being renamed elsewhere, so every use of `NewsStatus.UnViewed` here has to move to the new name. I am replacing the references directly. I could add the old name back to the enum as a second member with the same value, which C# allows, and that would spare this file. But then there would be two names for one state, and that is exactly the inconsistency the rename is meant to remove. Casting or comparing raw integers would hide intent in code that reads as a plain ternary. So all four ternaries keep their shape, and only the member they fall back to changes.

The `ns == newsValue.NewsValue` early returns compare enum values. They behave the same as long as the renamed member keeps its underlying value. I still need to check that the enum definition does not reorder members or give them explicit values. I also need to check that no status is saved or compared as a number somewhere that would break if it did. Besides the enum itself, the rest of the project needs a search for remaining uses of the old name. These probably include the `MarketWatchNewsColumn` renderer that picks an icon per status, any sort comparer that ranks unviewed ahead of viewed, and any `switch` over `NewsStatus`. A missed one would fail to build, which is noisy but not silent. A string comparison on the member name would fail silently, so those need their own search.

A test should cover the full cycle. A company with no announcements shows `Empty`. A company with unread announcements shows the not-viewed status on both the initial fill and an incoming announcement. Once its announcements are marked viewed, it switches to `Viewed`. A repeated announcement that leaves the status unchanged takes the early return and does not touch the sorter.